Several scripts cast the result of Instantiate even though the generic overload already returns the prefab's own type, and some arithmetic carries casts that do nothing. In CollectingStringLabel, drop these leftover `as UILabel` casts so the code reads cleanly and stops raising redundant-cast warnings.

In CollectingStringLabel two loops clone prefabs: one fills Filled[j] from Fill, up to CollectingString.letternumber, and the other fills Unfill[k] from UnFill, from letternumber up to split.Length. Each call appends `as UILabel` to Instantiate. If Fill and UnFill are declared as UILabel, which the casts suggest but I still need to check, the generic Instantiate<T> overload already returns UILabel. The `as` then does nothing except hide a type mismatch as a silent null. I'm dropping the cast rather than swapping it for a hard cast, because the compiler can then confirm the types line up.

This is the same cleanup as the `as GameObject` and `(GameObject)` casts on other Instantiate calls and the `(float)` in repeatingpipe. Behaviour should not change: the parenting, the "Letter_" names and the unit localScale stay as they are. If Fill turns out to be typed as a base class, the build will fail, and that tells me the cast was needed after all. A test only needs to confirm the project compiles and that the labels still spawn under FixedAlphabet.